Iyzico checkout and refunds misbehave in two ways. When the bank asks for 3-D Secure, the customer is sent to the verification page, but the order is then cancelled anyway and a second redirect to the error page is attempted. When payment fails, the cart error message comes from the bank field and is passed raw in the URL. Full refunds also send wrong per-item amounts. Orders should survive 3-D Secure, failure messages should show correctly, and refunds should add up to what was paid.

In the post-process step, the 3-D Secure branch stores payment.HtmlContent in session and redirects to PaymentInfo/TreeDContent. Nothing stops it there, so execution falls through into CancelOrder, the log entry and a second Response.Redirect. A pending 3-D Secure order is cancelled while the customer is still verifying. I will return right after the first redirect. On the real failure path the code already builds a message from payment.ErrorMessage, with a fallback of "Ödeme Hatası Oluştu", and logs it. But the URL uses paymentOrder.BankErrorMessage, which may be empty or different. I will pass that same message and run it through Uri.EscapeDataString, because Turkish characters, spaces and ampersands would otherwise break the query string.

In the refund loop, orderTotal is the paid price minus the sum of item prices. That is the extra amount to spread over the items. The code computes paymentItems.Count / orderTotal, which is inverted. Each item's refund is then total - price + difference, which is nonsense. The fix is orderTotal / paymentItems.Count, with each refund equal to the item price plus that share, so the refunds sum to PaidPrice. Rounding of the share can leave a small remainder, and an empty paymentItems list still needs a look. A test should check that per-item refunds sum to the paid price, that the 3-D Secure path never cancels the order, and that the error redirect carries the escaped message.